The goat game's play tests cover menus, selection and retry flow, but nothing checks how a level itself behaves once the goat is in it. Streaming of environment chunks, the AI car, the sheep, distant people, the guide arrow, the jungle hippo, the level effects and the touch or timer triggers could all break unnoticed. I want tests that pin each of these down in a loaded level. The test scene also has to give its rotators, loop effect, arrow, task values and cameras real settings, so that these behaviours can actually run.

The play tests so far reach a level through ToLevel and stop at menu logic, such as the retry press landing back in GoatSelectionScene. The level scripts themselves run with no assertions on them. The test scene that Scenes builds also leaves many of them half-configured. LoadingRotate, TyreRotate, Rotate and goatrotat get no speed, and loopScript gets no chosenEffect. The Arrow sits at the origin. SmooothCamera only knows its target, and CameraHandler sits on an object called CameraHandler with just a target. With zero speeds a windmill check would prove nothing, and without an effect prefab the loop cannot spawn anything.

So the scene needs settings first. LoadingRotate and TyreRotate get a speed of 5. Rotate and goatrotat get 30, which gives the windmill test a rate I can assert after one second. loopScript gets the LoopEffect prefab. The Arrow moves to (-4, 0, -3), so its direction to the Cart is well defined. The task handler gets task1, task2 and task3 set to 1, which probably fixes which task groups drop out and so which target the arrow picks. SmooothCamera also gets Target2 and carAngle. CameraHandler moves to a SideCamera object and gets MoveFrowardPos, MoveBackPos and carAngle. It is probably fine that these are looked up with GameObject.Find, but I still need to check that those objects exist by the time the lookup runs.

I test behaviour through the scene rather than driving each script alone. The other tests already work this way through Then, Find and Active, and it catches wiring mistakes like the ones above.

Each test pins one observable rule. For the environment, calling SetToActiveDeactive with ENV4 must leave exactly ENV2, ENV4 and ENV7 active among ENV0 to ENV7. That is the chosen chunk and its two neighbours in the loop's own order, not its numeric neighbours. For the AI car, I check that it has left (0, 0, 20) after half a second. With the goat placed 60 units ahead it should stay parked. Placed 5 units ahead, it moves again and then stops still. The sheep is sampled every 0.1 seconds for 80 steps. Its z must go past 5, later come back under 4, and its minimum must lie between 3 and 3.2, which shows it loops its waypoints. The Person's Animator must be off with the goat at (2, 0, 60) and back on at the origin. The arrow's forward must line up with the Cart, with a dot product over 0.999.

The hippo test starts Jungle_Theme from the goat run and expects HIPPOPOTAMUS to remain after 2.1 seconds. Then it sets task1 to 1 around a second scene start and expects the hippo gone. Setting the value both before and after StartScene covers the case where the scene start resets the handler.

The effects test enters Grass, Bonfire and Glow through the colliders. It then expects Leaves to be active with gravity on the Leaf, Blast to be active, Glow and BetterLight to be destroyed, the Candle light no longer white, and a LoopEffect(Clone) to exist. The windmill's yaw must grow by 30 in one second, compared at zero decimal places. The trigger test expects ParticlesTimer to play after 1.1 seconds. Clicking SoundTouch must log "[sound]", and clicking ParticlesTouch must start its particles. RotateCarForAnimation must bring RotatingCar to a yaw of 0. CookieLight must show cookies1 and then cookies2 after five more seconds. The tolerances are loose where frame timing varies and exact where the rule is discrete.